The forms in QUADEDOR.Alderel set their query controls with enum members that the current SOLRIFEN.UI.UserControls library no longer accepts. In this form, cobSalCorp, dtYear, qsTransportCorp and qsTransportUnit use ControlEditMode.All, and dtYear uses ValidType.Date. The designer code needs to use the library's present names so the project builds again. The controls must keep behaving as before: editable in every mode, and the year picker still validated as a date. The same cleanup is going on across the sibling forms.

In this form's designer initialisation, four controls get an edit-mode value. The sales-company combo cobSalCorp, the year picker dtYear, the carrier selector qsTransportCorp and the transport-unit selector qsTransportUnit all use ControlEditMode.All. dtYear also sets validType to ValidType.Date. Everything else about the controls stays as it is: label widths, custom formats like "yyyy", ControlDataCol mappings, DisplayOnly = false, ImeMode.Disable and sizes. The trouble is only the enum member names. The library's ControlEditMode and ValidType enums now use different names, so these references probably no longer compile.

The other forms in this namespace show the mapping. Editable, Edit and Query all become ControlEditMode.AnyEdit. Date becomes ValidType.DateTimeValidate. TextBox and NormalString become DefaultValidate. Here I only need two mappings: All becomes AnyEdit, and Date becomes DateTimeValidate. It would be tempting to choose a narrower edit mode for each control. But "All" reads as "editable in every mode", and the sibling forms collapse even Query and Edit into AnyEdit. So AnyEdit is the consistent choice, and it keeps the current behaviour. Adding an alias or shim enum in the library would hide the rename. Inventing per-form enum values would let the forms drift apart. Changing these designer assignments directly is the simplest fix.

I should only touch the properties that actually name old members. cobSalCorp, qsTransportCorp and qsTransportUnit in this file keep their existing validType lines, if they have them, unless those lines also use removed names. I still need to check the rest of the designer file for that. The qsTransportUnit label "运输商1" looks like a placeholder, but changing it is outside this rename. Other parts of the project need matching work. Code-behind files switch toolbar buttons from Query, Export and Discard to Refresh, ExportToExcel and Cancel. Some files also add `using` aliases for GlobalClass and EventAndDelegate to resolve ambiguous names. The click dispatch that switched on ToolButton.Query must follow the new Refresh name. I should look at this form's code-behind for the same kind of references.

For verification, the main check is that the project compiles against the current control library. Beyond that, when I open the form, all four controls should stay editable in both query and edit states, as they did under All. dtYear should still reject a non-date value and accept a four-digit year in its "yyyy" format. A smoke test that loads the form and checks each control's EditMode and validType would lock down the mapping.